The Part013 test project has no coverage for checking the system library. Running the library consistency command should open the Combining library project. It should check that library's instructions with the library's own settings and check plug-ins, and return a library-rooted message tree. Without a test, regressions in this path go unnoticed.

Today the Part013 tests cover the message overview, the settings dialog and the transaction checks. Nothing drives "IECPL.Consistency.IECPLCheckConsistencyLibCombining" end to end. That command should open the library at Lib/Combining through the project manager and check it with that library's settings and plug-ins, not the open project's. To make that work in the harness, the check plug-ins have to be registered on any working context, not only the one built for check settings. So I pull the registration loop out of the context factory into a reusable RegisterChecks method. The Part013Project side probably also needs to know about IECPLInstructionData. I also add a console entry, p013-library, that prints the return code, the message tree and the output window, so the path can be inspected by hand.

The test should pin down several things. The return value is a CheckAndRepairResult, and its root message reads "Check Consistency (Library)". Its children end, in order, with IEC_TIMER, IEC_COUNTER and Level. The first child contains a "Model Checks" message, which shows the library's plug-ins actually ran. I compare only the last word of each child message, so any prefix wording can change without breaking the test.